In the activity template save handler, the local DAO variable is named `mS30_ActivityTemplateDAO`, which copies the type name with an odd lowercase prefix and is hard to read. It should get a short, descriptive name, in line with the clearer local names being adopted in the other activity handlers. Behaviour must stay exactly the same.

The handler builds an `MS30_ActivityTemplateDAO` from `CurrentUserInfo` and uses it to look up an existing template with `GetByID(Guid.Parse(activityInfo.TID))`. It sets `Status` to 0 for an update or 1 for a create. Inside the transaction it calls either `UpdateNotNull(info, transaction)` or `Create(info, transaction)`, then commits. The only problem is the variable name `mS30_ActivityTemplateDAO`, which echoes the type with a mangled prefix and makes the branches noisy to read. The same cleanup is happening next door, where `aBll`, `d` and `tsInfo` become `activityBLL`, `imgDAO` and `levelImg`.

I'll rename it to `templateDAO` and leave `info`, `Status` and the transaction handling alone, so this stays a pure rename. The variable is local to the try block, so the three call sites are the only references to update. Nothing changes at runtime, so there is no new behaviour for a test to pin down. A build plus the existing create and update paths working as before is enough.